The radio button group class builds its PDF dictionary keys, and the name it returns from `GetRootKey`, by calling `ViewerPreferences.DecryptString` on unreadable string constants. Nobody can tell from the source which keys a radio group writes, so checking its output against the PDF form-field format is hard. The keys should appear as plain, readable PDF names, in the same way as the related field and action classes.

Callers should also be able to get an individual radio item by position or by name through ordinary methods, not only through the indexers.

Today `GetRootKey`, `CollectItems`, `WriteKids` and `WriteSelectedValue` all get their key strings at runtime from `ViewerPreferences.DecryptString`, each with its own unreadable literal and integer argument. I can't check any of them by reading the code. The neighbouring classes are being moved to literal names: the base field writes "Ff", "FT", "V", "DV" and "TU", the list field uses "Ch" and "Opt", and the actions use "S", "D", "JS", "Fields" and "Flags". This class should follow the standard button-field names. The root key becomes "Btn". `CollectItems` writes the field type entry "FT" with the value `CreateName("Btn")`. The children array goes under "Kids". The selected export value is written to both "V" and "DV". I'm using plain literals rather than named constants because every sibling class is moving to inline literals, and mixing styles would be worse.

Nothing else in those methods changes. `WriteSelectedValue` still indexes `GetChildren()` with `selectedIndex` and casts to `RadioButtonWidget`. An out-of-range index or a child of another type would still fail there. I'm not touching that here, but it's worth a look separately. `EntryCount` and the loop that wraps each child as `IStreamState` also stay as they are.

Alongside this, I'm adding thin methods that forward to the existing int and string indexers, under two naming pairs. Callers that expect method-style access can then use them without going through `this[...]`. They only delegate, so their behaviour matches the indexers exactly.

A test should serialize a radio group with a few buttons and a chosen selection. It should check for "/FT /Btn", a "/Kids" array with one reference per button, and "/V" and "/DV" both equal to the selected button's export value. It should also check that the new accessors return the same objects as the indexers.